Pyramiding set to "profit only" does not work as intended. A new market entry is supposed to be allowed only when the existing positions on that symbol and direction are not at a loss. Today the net-profit check always comes back as zero, so every add-on entry gets through. Users who pick this setting expect losing sides to be protected from further adds.

In the profit-only branch of the pyramiding check, lib_symbol_direction_positions_net_profit is called with remaining_field_detail.symbol instead of the symbol parameter the method already receives. The helper itself is a stub that just returns true, so net_profit stays at whatever value the caller put in, which is 0. Since the check is `net_profit >= 0`, the branch always allows the trade. My fix is to pass symbol through. I also need the helper to set net_profit to zero and then sum GetUnrealizedProfitLoss in currency over the positions of Account.All[0] whose instrument FullName matches and whose MarketPosition matches the side, Long for buy and Short for sell. Using Account.All[0] assumes the strategy trades the first account. That probably needs a check against how the rest of the code picks its account. When there is no matching position the sum is zero, so the first entry still goes through.

The caller's BUY and SELL paths have to call CanMakeMarketTrade before submitting, and the settings need to carry pyramiding_type from the input. A test should open a long, move the price below entry, and confirm that a second buy is refused. After the price moves above entry, a second buy should be accepted. Because the comparison is `>= 0`, a side that is exactly at breakeven still gets the add-on.